When a bill's balance is worked out, its value comes out badly wrong. Instead of the bill total with a debit or credit sign, the total gets scaled by the size of the summed relation values. The bill value should equal the bill total, with only its direction taken from those relations.

Right now BillValue is DatabaseValues.BillTotal times the result of SpFun.GetNumber, which runs SUM(AValue) over the VWACBRel rows for the bill, then times -1. The comment above it says that sum only sets the sign, so the same bill can be a debit or a credit. The code uses the whole sum, though, so any sum other than ±1 also scales the total. A bill whose relations sum to 300 gets its total multiplied by 300. That wrong magnitude then reaches the later step where BillPayment is taken off according to the balance's sign.

The fix is to wrap the sum in Math.Sign and keep the trailing -1. That keeps the sign logic in one place and drops the magnitude. A zero sum now makes BillValue zero. Before, a zero sum also gave zero, so that case does not change, though I should still check whether zero is what callers expect.

A test should show that a positive sum gives -BillTotal and a negative sum gives +BillTotal, whatever the size of the sum.